The method that looks up a button's settings is named as if it returns two picture names, and its Chinese doc comment says the same. It actually returns three values: the scene-switch picture, the animation picture, and the button's code. The name and comment should describe that.

getTwoPicName takes a button id and fills a three-element string array. Index 0 is the scene-switch picture, index 1 is the animation picture, and index 2 is the code, which the caller puts into codeTextBox. If no button matches, every element stays null. So the name and the summary comment, "返回两个图片编号" (returns two picture numbers), both understate the result. That invites readers to miss the code field. I'm renaming it to getButtonSettings and rewriting the summary to list all three pieces. I'm not splitting it into separate getters: the callers read the values together, and a single lookup keeps them consistent.

Inside this file, both call sites need the new name: the one before loading images and the re-read that sets toscene and animation for codeButton_Click. I still need to search the rest of the project for callers, because the method is public. The behaviour doesn't change, so a build plus the existing checks on toscene, animation and codeTextBox should be enough.